Changing the database password from the Password menu can leave things broken when something fails partway. If the rewrite under the new password fails after the old file has been removed and a new one partly written, the backup is not restored, because a file already exists at the data path. The store may also keep the new password against data that still uses the old one. The error is swallowed without a message. A failed password change should leave the original data usable under the old password, and the user should be told what went wrong.

Today mnu_Password closes DW, copies JF to the backup path, deletes JF, then builds a new ProtectedDatabase at JF with DW.Password and opens it. The catch block copies the backup back only when JF does not exist. If the failure comes after ProtectedDatabase has created a partial file, JF exists and the backup is never restored. DW.Password has probably already been set to the new value somewhere in the try (the open uses DW.Password), so after the catch the store thinks the new password applies. Nothing tells the user. oldPassword is also declared inside the try, so the catch cannot see it.

I'll move oldPassword out of the try and add a deleted flag that is set right after File.Delete(JF). The restore then runs when deleted is set or JF is missing. I keep the existence check so a failure that leaves JF missing some other way is still covered. Before copying over JF I call DW.Close(), since a half-opened database may still hold the file. If DW.Password differs from oldPassword, I put it back and reopen JF with a new ProtectedDatabase under the old password, attached to DW. Then I show ex.Message in a MessageBox. Tests should check these cases. A failure after the delete restores the backup even when a partial JF exists. The store then opens under the old password. A failure before the delete leaves JF alone but still resets the password and shows the message. I still need to confirm that DW.Close() is harmless when DW is already closed.